On Mono, choosing a row with the mouse in a modeless search list breaks. The list closes itself inside the click, and the grid fails while it is still handling the mouse. Picking a customer by clicking should close the list cleanly and fill in the value.

This window is a base form for lists like the search list. When a caller calls Close() from a click in the list, a modeless form is disposed right away. Its grid rows are then disposed while the DataGridView is still inside its mouse handling, and Mono's grid fails on rows that vanish under it. Fixing each caller would mean finding every place that closes a list from a click, so I handle it once in OnFormClosing. After the base runs, if the close is not cancelled, the form is not Modal and its handle exists, I cancel the close, hide the window, and BeginInvoke Dispose. The window disappears at once and is torn down after the click unwinds. Modal dialogs keep the normal path, since ShowDialog owns their lifetime. A form with no handle can't BeginInvoke, so it closes as before.

A test should open the customer search from the ar_code box and fire a mouse click on the first cell. It then checks that the search is no longer visible and that the code and connected customer are set.